The layer gallery and many other places in the app call map-panel members with numbered names such as method_75 and method_78. You cannot tell from the call what happens after a layer is dragged, scrolled, brought to front, sent to back or moved up or down. This makes the layer-ordering code hard to review and easy to get wrong. The map panel's post-change refresh of its command states should have one clear, descriptive name. Every caller should use it, so readers can see the intent at each call. The app should behave exactly as it does today.

After any change to the layer list, the gallery tells the map panel to update itself. The scroll handler first calls ForwardListItems and then MapPanel.method_75. The drop handler, bring-to-front, send-to-back and the two move-by-one paths call MapPanel.method_78. Outside the gallery, method_78 shows up after layers are deleted, after web tiles are added or removed, in the major-properties dialog, in the watershed tool and in the script host. ShapePaster calls method_181 in the same position, after recalculating extents and refreshing the viewer and status. The names say nothing, so each call site reads as a magic step.

I plan to route all of these through a single descriptive member, RefreshCommandStatesFromForm, rather than give each numbered method its own new name. The calls sit in the same place in every workflow: after the layer set or order changes, re-sync the panel's command enabled and checked states with the form. Before I point method_75 and method_181 at the same member as method_78, I need to confirm what each one actually does. They may be wrappers or aliases of the same refresh. If one does extra or different work, such as scroll-specific handling, merging them would quietly change behaviour, and that case needs a separate name. The related numbered members touched in the same pass get names that match what they do, for example ShowHelp, ResetDefaults and DrawArrows.

Threading needs care. The script host only makes this call when InvokeRequired is false. The gallery paths probably always run on the UI thread, but I should check that against the drag and scroll handlers. Every call site has to move over, including those in other files, so no references to the old names remain. The project should build cleanly. Tests should confirm that the command states are correct after each reorder operation: front, back, up, down, drop and scroll. They should also confirm that deleting a layer or adding web tiles still refreshes the commands as it does now.